When every try in an event is a fault, for example three false starts in the 100 m, the event should score no mark and end the championship run. At the moment a zero mark can still count as qualifying, so the player carries on to the next event.

GameOver currently decides the outcome only by asking IsBestRecord whether the mark beats the sport's qualify mark, with the final argument set to true. A mark of 0 means every try was a fault. For sports where a lower value is better, such as race times, IsBestRecord probably treats 0 as better than any qualify time. A run with three false starts then counts as qualified. The fix is to treat any mark of zero or below as game over before the qualify comparison is made. I don't want to change IsBestRecord itself, because record keeping probably uses it elsewhere. A mark of 0 must also never become a personal record, and the test expects the best record to stay at 0.

A test should run three false starts in the 100 m race and check three things: the score shows 0.00, no coins appear, and the personal record reads "--". It should also check that no next button is shown and that exiting loads ChampionshipFinish with the game-over title.